Several local variables in the coaching text code are named after something other than what they hold, which makes the logic hard to follow and easy to misread. In the uneven-entry case, "soon" and "late" actually count corners entered too fast and too slow. In the locked-brake case, "lockedOften" really means most locks happened at turn-in. Rename these so each name says what the value is. The wording shown to drivers must stay exactly the same.

In WorkNextWords, the "entry-uneven" branch reads the Counted values of the "entry-too-fast" and "entry-too-slow" parts into locals called soon and late. Those names sound like timing ("too soon", "too late"), while the sentence that uses them talks about arriving too fast and slowing too much. I'll call them tooFast and tooSlow to match the part ids. In the "brake-locked" branch, lockedOften is true when at least half of the affected corners have CornerCauses.LockOf equal to "turn-in". That is about where the lock happens, not how often, so mostlyAtTurnIn fits better. The `if (!…)` test stays the same, so the turn-in versus general-lock wording keeps its current branching.

This is a pure rename. The expressions, the `>= affected.Count` comparison, the interpolated strings and the null fallbacks all stay as they are. I'm not pulling out helpers, because the goal is readable names with no change in behaviour. Related callers are getting the same treatment, for example Progress now passes spin and lockAtTurnIn into HabitTry and HabitArticle. I should check that the parameter names on those methods still read consistently. A test should confirm that the uneven-entry message still prints both counts only when both are positive, and that an exact half-at-turn-in split still takes the turn-in path.